The FireShield rules that the Chrome worker builds for a conversion have no test coverage. Their order matters: the access log comes first, then the read-file allowances, the user's own shield rules, and the work-folder allowance last. Reordering or dropping one during later edits could quietly change what a conversion may read. I want a regression test that fixes the exact rule sequence, so any change to it is deliberate.

ABCChromeWorker.GetFireShieldRules already builds the rule text from several inputs: whether the shield is enabled, the engine, the page URL, an access-log path, the HtmlFireShieldOptions with their custom Rules, the Chrome folder, a CEF log path and a work folder. Nothing checks the result, so I will write a test in the existing test class that calls it directly and compares the output line by line. I split on both '\r' and '\n' and drop empty entries, so the test does not depend on the line-ending style. I use a file URL with an encoded space, "my%20page.html", because I expect the page to be allowed under both its encoded and decoded Windows paths. That is exactly the kind of pair a cleanup could merge by mistake.

I pin the full ordered array for Chrome145 with every input supplied. The custom "SHIELD (content=head)" rule must come after the resource rule and before the trailing work-folder READ-FILE. I take the expected resource-rule text as the method produces it, without reading meaning into its odd form. Two short checks cover the edges. The older HtmlEngine.Chrome, given null log paths, must not produce any file_p_resource rule. A disabled shield must return an empty string even when custom rules are present. These go in as one [Fact] named for the ordering it guards.